The public fields on OnTriggerObstacle, GlobalAutoCarSpeedBoolVar and GlobalAutoCarSpeedStringVar, have long names that don't say what they hold. They mean "a speed-up was requested" and "which car to boost." Give them clear names so readers of AutoRun and the tests can follow the boost handoff, with no change in behaviour.

OnTriggerObstacle sets a static SharedInstance in Start. When something enters the trigger, it stores the entering object's name in GlobalAutoCarSpeedStringVar and sets GlobalAutoCarSpeedBoolVar to true. AutoRun polls the flag, clears it, then switches on the name to add 3 to the matching car's speed. The names say "global auto car speed," which hides that one is a pending-request flag and the other is a car name. I'll rename them to isSpeedUp and speedUpCarName. That keeps them as public fields on the same shared instance, so the polling design and the order of assignments stay exactly as they are.

Since the fields are public, every reader has to be updated in step. That means the flag check, the reset and the switch in AutoRun, and the assertion in GameTests that the flag is false after the boost. Other references, such as inspector-serialized values in scenes, probably still need a look. The existing test already pins the behaviour: one trigger gives a single +3 boost to the right car, and the flag ends up cleared.